Linking one object to another through a property that holds an array of references fails today with "Invalid property type.", and a second routine quietly skips such properties. Reference-array properties should be accepted wherever single reference properties are, so multi-valued relations can be created and maintained.

Right now, after looking up the property with aClass.GetProperty, the routine that links fromRef to toRef through aPropName throws "Invalid property type." whenever pInfo.IsReference() is false. A second routine, which then goes on to read aClass.GetRelationType(propName), returns early on the same test. IsReference() probably answers false for AlfaValueType.ReferenceArray, so array-valued reference properties are rejected or ignored even though they describe a relation just as a single reference does. I could widen IsReference() itself, but other callers probably depend on it meaning a single reference, and that needs a look before touching it. So I only let ReferenceArray through at these two checks.

In the second routine the condition combines || and &&. Because && binds tighter, a null pInfo still returns early before Type is read. A test should link an object through a ReferenceArray property without an exception, confirm the second routine carries on to the relation-type lookup, and check that a non-reference property still raises the error.